In the loop that builds each role's menu permission tree, the top-level menu entry is held in a variable called `info2`. The name says nothing, which makes the per-role copying logic harder to read. It should get a name that says it is a menu group, with no change in behaviour.

For each RoleInfo in roleList, the code walks this.list and deep-copies each top-level MenuPopedomInfo with Clone(true). Each role therefore gets its own tree, and ticking children for one role leaves the others alone. The loop variable is named `info2`. That tells a reader nothing, and it sits awkwardly beside `dataObj` and `child`. Each element of this.list acts as a parent whose ChildAuthList is then walked, so `menuGroup` describes its role.

The rename touches only the foreach declaration and the single Clone call. I still need to check the rest of the loop body for other uses of `info2` so none is left pointing at a missing name. The compiler will catch any I miss. The clone depth, the child handling and the refList matching stay the same, so nothing else needs to change. There is no behaviour to test. A build, plus a quick look that each role still shows its own ticked items, is enough.